The method that submits a cart as a sales order through the XL API is hard to read and review. Its locals have short or unclear names: the session handle is `id`, every API return code is `r`, and the header, line and closing structures are `x_zam2`, `x_zam3` and `x_zam4`. The comments repeat those names. Anyone following the login, header retry, line loop, attribute and close flow has to work out what each variable holds. I want names that say what each one is, with the comments matching, and no change in what the method does.

The method attaches the thread and logs in with `XLLogin`, which fills `id` with the session handle. It then builds the order header in `x_zam2` from the first row of `items.Set2` and creates the document with `XLNowyDokumentZam`. If that call returns 42, it clears the warehouse fields and tries once more. Next it loops over `items.Set3`, filling `x_zam3` for each line with a non-zero quantity and calling `XLDodajPozycjeZam`. It adds line attributes from `lineAttributes[i]` using the line's GID fields and header attributes from `items.Set4`. Finally it closes the document with `x_zam4` through `XLZamknijDokumentZam` and logs out. Every return code goes into the same `r`.

None of this is broken. The problem is readability. `id` could be any identifier, although it is the session handle passed to `Logout`, `AddAttribute` and `XLLogout`. The three `x_zam` names differ only by a digit that means nothing to a reader. Because the comments use the same names, they do not help either. I will rename the session handle to `sessionId`, the return code to `result`, and the structures to `orderHeader`, `orderLine` and `orderClose`. These names follow what each struct is for: the header info, the element info and the closing info.

I am keeping a single reused `result` rather than giving each call its own variable. Splitting it would change the shape of the code, especially the 42 retry, which deliberately writes over the first result. It would also make the refactor harder to check as behaviour-neutral. I am also not pulling the header or line building into helper methods, even though the long runs of assignments invite it. Doing so would mix structural change into a rename and make review harder.

A few spots need care. `orderHeader` must stay declared before the `try`, because `AddRelatedQuote` and `CloseDocument` read its `GIDNumer` after the try/catch. Definite assignment still holds, since the catch always rethrows. `orderLine` stays declared inside the loop, so each line gets a fresh struct, and its GID fields are read only after `XLDodajPozycjeZam` has filled them. I need to confirm that `result`, `sessionId`, `orderHeader`, `orderLine` and `orderClose` do not clash with other locals, parameters or members used in this method. `result` especially is a common name. The exception message text and every call argument must stay exactly as they are, and only the variable names change.

The comments that mention the old names also need updating. That includes the note that `id` holds the session handle, the note that the GID fields are read from `x_zam3` after the line is added, and the note that the API sets `GIDNumer` on `x_zam2` when the header is created. Those notes carry real information, so they should name the new variables rather than be dropped. Nothing outside this method refers to these locals, so nothing else should need to change. A build will confirm that.

Since behaviour must not change, the checks are about keeping it the same. The method should compile. It should still retry the header exactly once on 42, with the warehouse fields and document handle cleared. It should log out with the same session handle on each failure path. It should skip zero-quantity lines and still pass the header's `GIDNumer` to both `AddRelatedQuote` and `CloseDocument`. If there is a seam around the `cdn_api` calls, a test that records the call order and arguments for one successful order and one order that hits the 42 path would pin this down. Otherwise, I would run one order through a test environment before and after the rename and compare the results.